The application's code still sits under the old AlviNo product namespaces, even though the product is now IxtadorSuite. The Otoscopy screen view models and their using directives should live under the IxtadorSuite namespaces, consistent with the rest of the renamed suite, so the project builds coherently.

Today this otoscopy tab view model imports ValbeLia.AlviNo.Domain.ModelEntities and ValbeLia.AlviNo.AlviNoApplication.Domain.ModelEntities. It also declares itself in ValbeLia.AlviNo.Screens.MainScreen.Otoscopy. The rename is happening across the whole project: PrimaryViewModel, the MultiHz and Tympanometry view models, ImageTypeDetail and the dialog services are all moving to ValbeLia.IxtadorSuite. Once their namespaces change, any file still pointing at the AlviNo names stops resolving, so this file has to follow. I switch its imports to the IxtadorSuite equivalents, including the IxtadorSuiteApplication sub-namespace, and rename its namespace to ValbeLia.IxtadorSuite.Screens.MainScreen.Otoscopy.

I keep the ValbeLia.IxtadorCore imports and the IxtadorOtoscopyModel alias as they are, because those namespaces are not part of the rename. PrimaryViewModel imports the Otoscopy screen namespace by its new name, so this file must land in that exact namespace. XAML x:Class and clr-namespace references to this view model probably need the same rename, and I still need to check those. No test targets this directly; a clean build plus opening the otoscopy tab is the meaningful check.